When the app starts, no server sync happens until something else asks for a data flush. The initial server update is therefore delayed, and tests have to trigger it by hand. Startup should perform the first sync by itself, right after the game starts.

Right now the start path initializes the main-thread components and calls startApp(), and then it stops. Nothing asks the server for data. As a result, App.initialServerCallDone stays false, and OnServerSync never fires until some other code calls ServerHandler.Instance.RequestDataFlush(). The existing test even makes that call manually to get the first sync to run. I want the flush request to sit inside the start path itself, immediately after startApp(). That way the answer to that request becomes the first sync, and every later server answer keeps going through OnServerUpdatedData as it does now. I'll also update the class summary to describe this behaviour.

This changes what observers see. An observer now receives two OnDataReady notifications: the first sync's, and then the deferred one. So the data-ready test has to expect both, and it should check that the deferred one still lands at started + 4. The sync test should attach the recorder before StartApp and drop its manual flush. It should then pin down that initialServerCallDone is false straight after start and true after one frame, with OnDataReady followed by OnServerSync.